Several POS invoice operations handle permissions and invoice state inconsistently. Editing an invoice line does nothing at all when no permission is required. Applying a discount never checks the authorizing user's permission and still runs on invoices that are already paid. Voiding an invoice line ignores the required permission entirely. Return credit notes are sized from every line of the original invoice, voided lines included, so customers can be credited for items that were never charged. Each operation should enforce its permission only when one is given, reject paid invoices where that applies, and credit only the lines that were not voided.

In the line-edit method, the whole body sits inside the braces of the `if (!string.IsNullOrEmpty(perms))` block. That block holds the `CheckUserPerms` call, the paid-invoice check, the `InvoiceDetails.FindAsync` lookup and the rest of the update. When `perms` is empty, none of it runs, and the method quietly does nothing. What I want is for the permission check to be the only thing that depends on `perms`. The fix is to end the `if`'s scope after the permission throw so the paid check and update always run. Moving the opening brace below the permission check does that with the smallest change. It keeps the existing indentation and leaves the current shift and user lookup alone.

The discount method loads the invoice with its details and payments and checks for null, but it has no permission or status guard. I'm adding the same "only if `perms` is non-empty" permission check. The user to check here is the authorizer, taken from `userAuth?.Username` parsed as an int, and null if it doesn't parse. That matches how a supervisor approves a discount, which is not the same as the shift user. After that, I reject the invoice if `StatusId` equals Paid, using the same message as the line-edit path. Both checks go after the null check, because the status check needs `Invoice` to be loaded. The void-line method gets the identical permission check, placed right after the void-policy check and before the detail lookup, so an unauthorized caller fails before anything is touched. I'm passing `perms ?? string.Empty` to satisfy the nullable signature. It should probably still be looked at whether `CheckUserPerms` handles a null user id sensibly.

In the return flow, the credit-note payment's `Amount` sums `Amount + Tax` over all `Invoice.InvoiceDetails`. Lines flagged `IsVoided` were never charged, so they must be filtered out with a `Where(x => !x.IsVoided)` before the sum. Other spots in the return logic that total invoice lines may have the same problem and need a look.

Tests should pin down several cases. A line edit with empty `perms` now actually updates the line. A discount on a Paid invoice throws. A discount or void with `perms` set and an unauthorized or unparsable `userAuth` throws "User Doesn't Have Permission!". A return on an invoice with one voided line produces a credit note excluding that line's amount and tax.